Several helpers misbehave in ways the tests do not yet catch. DBHelper<bool>.Null(DBNull.Value) fails instead of giving false. Converting a list to a DataSet fails outright when a nested object is null, and any simple property after a nested object overwrites the nested values. SettingsReader.GetKeyValue returns error text as if it were the setting's value, so callers cannot tell a failure from a real value. It should throw MimeniaConfigException with that text instead. Bool nulls should give false, null nested objects should leave empty cells, and every value should land in its own column.

In DBHelper<T>, defaultValue returns null for any T it does not list, and Null then casts that null to T. For a value type such as bool the cast fails instead of giving false. Falling back to default(T) whenever defaultValue yields nothing fixes bool and any other unlisted value type, and reference types still get null. The char case is also wrong: char sits in the string branch, so it gets String.Empty, which cannot be cast to char. I am taking char out of that branch. The summary says char gets a zero like the numerics, so I still need to check that the numeric branch really produces one for char.

PreencherLinhas takes the column index i by value. A nested call moves its own copy forward, and the caller never sees that. Any scalar after a nested object is then written at the caller's stale index, on top of the nested values. A ref parameter looks like the obvious fix, but it would only be right if the columns followed property order. The expected layout is IdPedido, DataPedido, ObsPedido, CodigoItem, ValorItem, grouped by type, so a running index would still put Obs in the wrong place. So I am looking up each column by name, property name plus type name, with dt.Columns.IndexOf. The caller passes the table and the list's type down instead of i.

A null nested object throws because objetoAux.GetType() is called on null. I am using pi.PropertyType instead and passing the null object down, so the scalars read as DBNull.Value and the nested columns stay empty. The DateTime.MinValue check used to cast the value to DateTime, which would fail on DBNull, so it becomes an Equals on valor. One consequence: nested columns are now named by the declared property type, not the runtime type. That matches the tipos.Contains test, which already checks the declared type.

SettingsReader.GetKeyValue, in both overloads, puts its error messages where the value should be. I am throwing MimeniaConfigException with the same text instead. The later method already throws MimeniaConfigException for a missing section. It is followed by a general catch that logs again, so a MimeniaConfigException coming through there must be rethrown untouched to keep its message. The existing comment still holds that LogApplicationError can itself throw when ApplicationName is missing, and this change leaves that path alone. Callers that compared the returned string to these messages need a look. HostCall.Run also has to let the exception reach the test, which is worth confirming.

In the tests, I add a bool case to the DBHelper theory. Pedido gets an Obs property that comes after Item. The second order has no Item, so that row must show its own Obs text with DBNull in the Item columns. Converting by Pedido alone should list Id, Data and Obs. The two error cases move out of the reads-config theory into a new one that asserts MimeniaConfigException with the exact message. The successful reads stay where they are.